CartViewModel does not compile. Most of its notifying properties, including ShouldPreventInitialize, SubTotalUi, CurrencySymbol, DiscountItems, CartStatus, CheckoutAddOns and ItemsObserver, read and write private backing fields that are not declared anywhere in the class. The file also carries a block of using directives for namespaces it no longer appears to need. Please make the class build again without changing how any property behaves: each getter and setter should keep returning and storing the same value and raising the same notifications. The rest of the Core view models depend on this class compiling.

Right now most hand-written properties in CartViewModel follow one pattern. The getter returns a private field with a short, unclear name such as gny, goa or gov, and the setter assigns it and raises extra notifications. For example, the document type setter raises every property derived from it, and the totals flag raises totals, discount flags and command bindings. None of those fields is declared, so the compiler fails on every accessor. There are about twenty-seven of them, running from gnw to gow.

The fix I want is to declare each missing field in this file, right above the property that uses it, with the exact name the accessors already use and the property's own type. Turning these into auto-properties is not an option, because the setters do real work: they raise IsRebuildForced, the totals and the document-type-dependent properties. Renaming the fields to something readable would mean editing every getter and setter and risks changing behaviour. Declaring them in one of the other partial files would also compile, but putting each field next to its property keeps the pair readable. The types follow the properties directly. Flags are bool and money values are decimal. CurrencySymbol, the document type, CartStatus and InitialCartStatusSlug are strings. The collections are ObservableCollection of OrderDiscountItemViewModel, BaseCheckoutAddonItemViewModel and CartItemViewModel, and ItemsObserver is IDisposable. The first two fields, a bool and an int, probably back IsRebuildTriggered and ViewAppearedCount, since another partial defines IsRebuildForced as IsRebuildTriggered || ViewAppearedCount == 1.

The using directives also need attention. Extensions, Helpers, Models.Network, the Responses namespaces, ApprovalRequest, Main.Main, Views.Approval and Essential.LightBox are probably unused here now, because the navigation and item-selection methods such as GoToOrderPage and ItemSelected live in another partial file that brings its own imports. I'll remove them and then check that nothing left in this file depends on a type from those namespaces. If something does, the build will say so and the directive goes back.

There are several edge cases. The biggest risk is a duplicate definition: if any other part of the partial class already declares one of these names, adding it here causes a conflict. So I need to search every CartViewModel partial for each field name before adding it. Default values also matter. Freshly declared fields start as false, 0 or null, so DiscountItems, CheckoutAddOns, the items collection and ItemsObserver return null until something assigns them. Whether the constructor or initialization assigns them first still needs a look. ViewAppearedCount starting at 0 means IsRebuildForced depends only on IsRebuildTriggered until the first appearance.

Other view models are in the same broken state. OrderViewModel's properties rely on fields like oam through oas, and the inventory view model has tvk, so the same kind of declaration is needed there too. That inventory file also changes a LocationType branch from RetailOutlet to Branch, which I'll treat as separate from this work.

For testing, the first check is simply that the Core project builds. Beyond that, a test should set each property and read the same value back. It should also assert that setting the document type, the totals flag, IsRebuildTriggered or ViewAppearedCount raises the dependent notifications, especially IsRebuildForced. A last check should confirm that IsRebuildForced is true when ViewAppearedCount is 1 and false at other counts unless a rebuild was triggered.